In deck selection, when the number of loaded cards is an exact multiple of ten, the next-page control advances to an extra, empty page. Separately, building the hand can crash if one of its cards isn't found in the collection when duplicate cards aren't allowed. Paging should stop at the last real page, and a missing card should not break loading.

GoToNextPage lets currentPage advance while it is below loadedCards.Count / 10. That works for 25 cards, where the last page is 2, but for 20 cards it allows page 2, which holds nothing. The last page index for ten cards per page is really (Count - 1) / 10, so I'll compare against that and fix the comment to show both the 25 and 20 cases. Edge cases: 10 cards gives 0, so there is no forward step. For 0 cards, C# integer division of -1 by 10 gives 0, so forward paging is blocked there too.

In the hand setup, when MULTIPLE_SIMILAR_CARDS_IN_DECK is off, the code calls FindCard(...).GetComponent directly. If FindCard returns null for a unit type, that throws and stops the loop before the message manager is hidden. I'll store the result and only disable the DragableObjectBehaviour when a card is found. I'd test paging with 20 and 25 cards, and a hand containing a unit type that FindCard does not find.